Tools > Generate Encrypted Password does not work on a machine without the Windows advapi32 Crypt* calls: encryption fails and nothing usable comes out. The window should encrypt a typed password and show it decrypted back. A script's --aqt connect must be able to take the result as EPWD=, and existing encrypted passwords must keep decrypting. A test should cover this.

Today `encrypt` gets a context from the "Microsoft Base Cryptographic Provider v1.0". It MD5-hashes `startkey`, derives a key with CryptDeriveKey (&H6801), then calls CryptEncrypt or CryptDecrypt on the text. Where those calls are not available, the function leaves `emsg` set and returns the empty string. So `txtepass` stays useless and `do_dec` cannot round-trip. I can't switch to another .NET algorithm, because passwords already written into scripts as EPWD= would stop decrypting. I'll reproduce exactly what that provider did: RC4 keyed by the first 5 bytes of the MD5 of `startkey`, padded with zeros to 16 bytes. Text goes in and out as code page 1252 bytes, as the API calls took it. RC4 is symmetric, so `doencrypt` needs no branch. The `Finish:` cleanup stays. Since the Crypt* calls no longer run, `hKey` probably stays zero there, but that needs a look.

The test opens `dbap`, types a password containing a space into `txtpass`, and checks four things. `txtepass` starts with "$". It does not contain the plaintext. `txtdec` shows the password back. `do_dec` of the encrypted text gives the original. I'll also widen the file's header comment to cover this window.